Filtering promo codes by activation date or promo end date fails when the server runs under a non-US culture. Under Spanish (es-ES), a date such as 13 January 2000 makes the count or list query throw, and days up to the 12th are read with day and month swapped, so the wrong records come back. The date filters should return the same results whatever the current culture is. This matters because the application serves tenants in several languages and the thread culture is not guaranteed to be en-US.

When one of the four date filters is set (ActivatedDateInit, ActivatedDateEnd, EndPromoDateInit, EndPromoDateEnd), the query builder formats the value with "MM/dd/yyyy" and passes the string to SetDate. SetDate parses it back with Convert.ToDateTime to get Horainicio, and Horafin, which is that value plus 23.9999 hours. Both the formatting and the parsing use the current culture. The format is always month first, but under es-ES the parse expects day first. So "01/13/2000" fails with month 13, and "01/05/2000" quietly becomes 1 May. The "/" in the format string is also the culture's date separator, so other cultures can produce strings the parser cannot read at all.

The smallest consistent fix is to use CultureInfo.InvariantCulture on both sides: in the four ToString calls and in both Convert.ToDateTime calls in SetDate. Then the string always has a fixed layout and always parses the same way. I could pass the DateTime straight into SetDate and skip the string round trip, but that changes the helper's signature. I would rather keep this fix narrow and only stop the round trip from depending on the culture. The 23.9999-hour end-of-day offset and the predicates built from Horainicio and Horafin stay as they are.

A test should switch CultureInfo.CurrentCulture to es-ES, call GetAllNumberOfItemsAsync with ActivatedDateInit set to a day above 12 (13 January 2000), and restore the culture in a finally block. The call has to start inside the try so the filter is built under es-ES. The result should equal the count expected for that date, probably 1 given the seeded data, and the test must not throw.